The test for the shipped Target.ini is named ShippedTargetIniGivesTargetsModesAndScorings and checks a lot at once: the singleton instance, target lookup by code, the number of modes, internal identifiers, and a sorted list of target names. That makes it brittle and hides what it is meant to show. It should come down to one behaviour: each VCODE line gives its mode a scoring on that line's target, checked through the mode's own lookups and readable names.

Right now the test builds the shipped container and asserts many unrelated facts. It checks that Target7Container.Instance is the container, that target 2 is TARGET_AIR_PISTOL and target 99 is null, and that there are three modes. It reaches into modes by index and casts to Mode7 and Vcode7 to compare identifiers such as V_AR_RINGS. It also compares a sorted list of target names, which needs a small Sorted helper. Only a few of these lines are about the VCODE parsing in ReadTargetIniFile, where each VCODE splits into mode identifier, id and scoring identifier and adds a Vcode7 on the current target to that mode.

I'll rename the test to state that behaviour. I'll fetch MODE_STANDARD by name through GetMode(string) rather than by position. I'll check that the first vcode reads "Air rifle rings" (id 0 comes first), that GetVcodeById(2) reads "Air pistol rings" and sits on target code 2, and that GetVCodeNamesByTargetName("TARGET_AIR_RIFLE") returns two names. These go through the public mode API and the English display names, not casts and raw identifiers. The checks on the instance, the mode count and target lookup are not about VCODE lines, so I'll drop them, and the sorted target-name check and Sorted helper go with them. I'm not adding replacements for them in this file.

The parser test further down stays as it is, apart from losing the helper that sat after it. Other test files are being tightened in the same spirit, with the barcode tests checking drawn output and the screenshot helper going away.